When several requests for the same avatar resource are queued while it waits to be unloaded or reloaded, each caller's `arg` is lost. Each queued callback should receive the argument its own caller passed, so callers can tell their requests apart.

Right now, when a load request arrives for a name that is already pending, the method enqueues the raw `callback` into `m_WaitUnloadObjs[name]`, or into a fresh queue if none exists yet. The `arg` parameter never goes into the queue. Whatever later drains the queue and invokes the callbacks probably passes one shared third argument, or none. Callers that rely on their own `arg`, such as a slot index or an owner, therefore get the wrong value or null.

I'll wrap the callback in a closure that captures `arg` and ignores whatever third argument the invoker supplies. That keeps the queue type `Queue<Action<string, object, object>>` and the draining code unchanged, rather than changing the queue to hold callback/arg pairs and touching every consumer. A null callback stays null in the wrapper, so any null checks downstream still behave as before. I should still look at how the queue is drained to confirm nothing else depends on the third argument. A test should queue two requests for the same name with different args and assert that each callback sees its own arg.